Newly emitted particles whose leftover time in the frame already passes their first keyframe get thrown away today. Their slot is reused by the next attempt, even though the particle may still have keyframes left to live through. At high emission rates or with short first keyframes, this silently drops particles. A newly spawned particle should age exactly like a live one, continuing through its keyframes, and be discarded only when its life actually ends.

Right now, emission calls InitParticle and then NextKeyFrame, then ages the particle by emitCount through ProcessLifeTime. If ProcessLifeTime returns false, the particle is never counted and never gets a birth-layer emitter. For a live particle, false from ProcessLifeTime presumably means "this keyframe is done", and the update path then moves to the next keyframe. The emit path treats that same result as death. So any spawn whose leftover time crosses the first keyframe boundary is lost.

My fix is to loop. While ProcessLifeTime says the keyframe is done and NextKeyFrame reports another keyframe, I age again with zero extra time. I assume ProcessLifeTime with zero only re-checks the time already carried, and that still needs a look. The particle is kept once a keyframe holds, and it is dropped only when NextKeyFrame returns false. The loop ends as long as each keyframe has positive length or NextKeyFrame eventually returns false. That is worth checking for zero-length keyframes. The same emit block appears in many generated layer updaters, so every copy needs the identical change. A test should pin down two things: a spawn with leftover time longer than a short first keyframe survives into the second keyframe, and one longer than the total life is still dropped.